The edge-bucketing and edge-clipping code for the dummy-node handling in this file uses meaningless local names such as tsdg, tsdg2, list2 and list3. A reader has to trace each one back to its assignment to learn whether it holds the source graph, the target graph, the outgoing-edge bucket, the incoming-edge bucket or a set of clipped route points. This makes the logic slow to review and easy to misread. The goal is for those locals to say what they hold, with behaviour left exactly as it is now.

The loop that buckets edges works on each edge whose source node is a dummy node. It takes the source node's owner graph, looks up a list in outgoingEdgesByGraph, creates a NodeList and stores it if none exists, then appends the edge. The target side does the same against incomingEdgesByGraph. The code is correct, but the locals are named tsdg2 and list2 for the source side and tsdg and list3 for the target side. The numbering is not even symmetric, so a reader can easily swap them by mistake. Further down, the result of ClipPointsToRect is also called list2. That reuses the same opaque name for something unrelated: a list of clipped points that is reversed, deduplicated and then used to set the centre of tsdn5 and of the connector tsc2 added to tsdn2, and to reroute tsde2.

My plan is a pure rename inside each local scope. The graph locals become sourceGraph and targetGraph, the bucket lists become outgoingEdges and incomingEdges, and the clipped list becomes clippedPoints. The names follow the fields they come from and the comment that already describes the clipped points, so the code reads the way the comment does. I considered pulling the two get-or-create blocks into a helper, since they are clearly duplicated. That would change structure, though, and I want this step to be reviewable as purely mechanical. The same approach is being applied elsewhere, for example for midpoints in ComputeMidpoints and for horizontal and vertical segments in SplitByAxis, and those stay renames only.

The thing to watch is shadowing and scope. The new names must not collide with any field or any other local in the enclosing methods, and every reference must move together. That includes the subList call, whose bounds of 1 and clippedPoints.size() - 1 must stay the same, and the reverse and RemoveDuplicatePoints calls that come before the get(0). Both put calls must still store the lists they created under the right graph key. I'll still check that nothing else in the method reads the old names after these blocks.

No new behaviour needs a test. The existing layout and routing tests should pass unchanged. If I add anything, I would pin down two cases: edges whose source and target are both dummy nodes end up in both maps, and the first clipped point becomes the centre of the new dummy node after reversal.